In TryGetAttribute, the index of the chosen attribute is kept in a local named `ii`. That name does not say what it holds, so the selection logic is hard to follow. The local should be renamed so its purpose is clear from the name. Behaviour must stay exactly the same: the same attribute is returned, and the return value is the same in every case.

TryGetAttribute loops over style.attributes and records which entry to use in `ii`. It starts at -1 and is set in three branches. The first is an exact selector match, which also sets selectorfound. The second is a selector of All, taken only when no exact selector has been found yet. The third is a property of Default, taken only while nothing has been found. At the end, the method returns the entry at Mathf.Max(ii, 0) when the array is non-empty, or the default attribute otherwise, and it reports success when ii >= 0. The name `ii` looks like a second loop counter, but it holds the match position, so I'll call it `matchIndex`.

This is a rename only. I keep the -1 sentinel, the Max clamp that returns entry 0 when nothing matched, and the comparison in the return. Because the variable is local, nothing outside the method needs to change. Existing tests should still pass: an exact match, a fallback to All, a fallback to Default, no match (false with entry 0), and an empty array.